The battle setup code in BattleController is hard to read. The locals that hold each fighter's ToggleObject and HitReaction components have names like t1t2, t2h2, t2t1 and t1h1. These names don't say which player they belong to, and they read as if the players were swapped. There is also a leftover string local for the P2 name that nothing reads, and the special counter is advanced with a pointless multiply by one. I want this tidied up so the P1/P2 wiring is clear to anyone who reads it, with no change to behaviour. It is part of a wider cleanup pass over the project.

When the battle starts, the code instantiates each character. It grabs ToggleObject and HitReaction off P1 and P2, sets their hit tags ("P1"/"P2" on the toggles, the opposite player on the reactions) and tags the GameObjects. P2's toggle is also disabled first. The logic is right, but the local names work against it. The component taken from P1 is called t1t2 or t2h2, and the one from P2 is called t2t1 or t1h1. Someone checking whether the hit tags are crossed correctly has to decode those names before they can trust the wiring. Renaming them to p1Toggle, p1Reaction, p2Toggle and p2Reaction ties each variable to the object it came from. That makes the "P2" reaction tag on P1 and the "P1" tag on P2 read as intended rather than as a mix-up. I'm only renaming. The null checks, the call order (Disable before SetHitTag on P2) and the tag strings all stay as they are.

P2n is assigned from Game.Manager.P2.Name and nothing reads it. The Resources.Load path builds the name inline anyway, so I'll just delete P2n rather than try to route it into that call. I should still search the rest of the method to be sure nothing later refers to P2n, or deleting it will break the compile. In the update loop, specialCounter += Time.deltaTime * 1 becomes plain Time.deltaTime, which is arithmetically identical.

The same cleanup touches other files: redundant temporaries in MultiplayerController, an outdated .camera access in CameraOverride, and a needless cast in a test. None of that changes this file. No behaviour changes here, so no new test is needed. The existing battle and multiplayer tests should keep passing, and a project compile is the main check that nothing still refers to the old names.